QuizManager calls ButtonManager.Button_Instantiate_Method with bare 3 and 4 to pick the quiz radio-button layout or the learn-vocabulary layout. These magic numbers are hard to read and easy to mismatch with ButtonManager's checks. The calls should name the layout they mean and keep the same behaviour.

Right now QuizManager passes 4 when it shows one learn-view button holding the english_definition, and 3 for the quiz choices. ButtonManager compares ui_controller against those same literals. One place picks the learn-vocabulary prefab. Another loads sprites from Images. The last switch adds a quit button in both cases. Nothing but a comment ties the two files together, so a wrong number would silently pick the wrong layout. GameManager already has a UI_Controllers enum with QuizManager and LearnVocabulary members, so I cast those at the call sites. I don't add new constants or change the int parameter, because that would touch every other caller.

Both files have to change together: ButtonManager's ifs, switch cases and doc comments, and the comment above the call in QuizManager. This only holds if UI_Controllers.QuizManager equals 3 and LearnVocabulary equals 4, and I need to confirm that before relying on it. A test should pin down that each call still produces its old layout, including the lowercasing of button_text on the quiz path.